The computer ignores the "Interdire à Ordi de jouer des mots peu usités" preference. Whether or not the player ticks it, Ordi always keeps to the simplified dictionary below champion level. The checkbox should really decide whether Ordi may play rare words. At champion level, rare words should stay allowed either way. Without this, an option the player can see and set does nothing.

Right now FormA's search sets G.DicoSimplifie to NIVEAUJEU <> 5 and never looks at the user's choice. The setting behind CheckDicoSimp, which I take to be CHOIXDICOSIMPLIFIE, only needs a look to confirm how the dialog stores it. The fix is to make the condition CHOIXDICOSIMPLIFIE And NIVEAUJEU <> 5. That way an unticked box lets Ordi use the full dictionary, and champion level keeps the full dictionary as before. I'm keeping the level check rather than letting the option override it, because champion has always meant the whole word list.

The computer test must follow the same rule, or it will predict the wrong move. I'll turn it into a Theory over True and False. Each case sets CheckDicoSimp through the new shared Preferences helper, opened from Main.JeuToolStripMenuItem, and computes the expected move with Simplifie And Main.NIVEAUJEU <> 5. I'll also assert that the visible tab is TabPage3, so the test proves the checkbox really sits on the page that Préférences > Jeu shows. That leans on Options1 now showing only the selected tab when it opens. When OK has asked for a new game, it now starts as soon as the dialog closes, so the test still calls NewGame afterwards and gets a known starting position. It then checks that the player is to move before comparing Ordi's move and the board before and after.